In ValidationReportData, two lambda parameters are named `iageCert`. That name seems to be left over from code written for another kind of item. One lambda iterates over insurance policies and the other over claim queues, so the name misleads readers. Rename each parameter to say what it holds, with no change in behaviour.

The insurance check calls `insurances.Any` with a parameter called `iageCert`. It compares `EndDate >= dateReport`, so a policy ending on the report date still counts, and a null report date makes the lifted comparison false. The queue check calls `FirstOrDefault` on `Текущие_требования_очереди` with the same `iageCert` name. It looks for `Номер_очереди == 11` and then tests whether `Список_требований` has any items. Neither lambda deals with anything like a certificate, and what the name stands for is unclear, so it hides what each lambda iterates over.

I am renaming the parameters to `insurance` and `queue` and leaving everything else in the expressions alone. That includes the null-conditional chain and the `== true` test, so a missing queue list, a missing queue or an empty queue still produces the warning. Both parameters are local to their lambdas, so nothing outside them needs to change. Existing tests for the null date and for the missing queue 11 should pass unchanged.